In the team adapter, played matches do not show their score the way a played game should. Its "played game" check tests a match state that no longer matches how results are marked. Played games with no exception should show their split score again, in line with how results are sorted elsewhere. Two unused using directives should also go.

The adapter treats a match as played when `item.MatchBase.State == MatchState.Hoofdwedstrijd` and `Exception` is empty. Only then does it split a score such as "3-1" into left and right parts. The data layer sorts newest first for `MatchState.Result` and calls those results. So the state that marks a finished game there is `Result`, and the adapter's check is probably out of step with it. I mean to switch the condition to `MatchState.Result` and leave the exception check as it is. That way a cancelled or otherwise flagged match still skips the score split. I won't add the old state as an alternative, because matching a state that doesn't mean "played" would bring the mismatch back.

The `Clubs` and `Common` screen namespaces seem to be unused here, like the ones removed in other files, so I'll drop both. I still need to check that nothing in this file resolves through them. A test should pin down that a `Result` match with no exception shows the split score. It should also check that a `Result` match with an exception, or a match in another state, does not.